The game test base needs two fixes before the new rule tests can rely on it. Disposing a test should fully release the server, not just stop it. Reach should return only objects that are in front of the player within reach, so Hit-based HP assertions stay deterministic.

Right now Dispose only calls StopServer, which waits on server.StopAsync. That stops the server, but the resources are probably never released, and with many test classes each starting a server that can leak between runs. Waiting on server.DisposeAsync().AsTask() releases it properly, and it should also cover stopping, though I should confirm that. StopServer stays as it is for tests that want to stop mid-test.

Reach keeps running "wait 0.05" frames, at most 300 times, until some tagged object's x times 360 falls strictly between -350 and 400. The new PlayerHpRules test calls Reach("ENEMYBULLET") and Hit on the result, then expects exactly 2 HP lost. An object on the positive side may still be on its way in and may not behave like one that has arrived. I'm tightening the upper bound to below 0 so only objects already on the player's side count. The lower bound of -350 stays. A test should check that Reach still finds a bullet within the 15 s budget after the tighter window.